The server's scoring and round-setup code is full of casts that do nothing. Winds are cast to the wind enum where they probably already are one, literal zeros are cast to ushort before being stored in ushort fields, and an index is cast to int where it probably already is an integer. The same noise shows up across the server, tutorial server and client game code. It makes the mahjong logic harder to read and hides the few casts that actually convert something. Clear out the redundant casts here without changing any scoring, uradora or repeat-count behaviour.

In the scoring path, CServer sets up the yaku checker with startup_game, startup_jan and startup_guk. For startup_jan, m_game.jan%4 does need a cast to GlobalDefines.MJ_WIND because it is arithmetic on a number. The startup_guk call, however, wraps player.wind in the same cast. That happens in two places, the agari check near the top and the later block that builds doras. When the uradora rule is off, pk.m_uradora_count gets (ushort)0. When the no-ten dark-mark grade is 0, the pk.m_balances entries get (ushort)0. The repeat-count increment indexes baseScoreCh.record with (int)record_id.

None of these casts changes a value. A constant 0 converts to ushort implicitly, so those two casts go. For player.wind and record_id, dropping the cast is correct only if the types already fit. C# will not implicitly convert an integral field to an enum, and it will not accept an enum as an array index. So player.wind is probably already typed MJ_WIND, or matches startup_guk's parameter, and record_id is probably an int or a narrower integer. I still need to confirm both declarations. If either differs, the compiler will reject the change, and the right fix is then to keep that cast, not to change the field's type. I also keep the casts that really convert: the jan%4 cast to MJ_WIND, (ushort)m_game.dora_count, and the casts elsewhere on enum-to-int UI IDs and tile types.

This belongs with the same sweep in the other server partials, CTutoServer, CGame and CDlgMyInfo. There, casts on sbyte indexes, literal zeros, meld_type in a switch and log strings passed as object are being dropped for the same reason. I am not touching the logic or the Korean comments in those files.

Because this is a pure cleanup, what matters is that the code still compiles and behaves the same. A check should confirm that yaku setup still receives the player's seat wind. It should also confirm that uradora count and balances still come out as zero when their rules are off, and that total_repeat_count still increments for the lead player's record on a repeat with MJRT_NONE or MJRT_NAGASHIMANKAN.